The roll-direction checks in the movement code each call SimulateMovement with an out parameter named quaternion, which is never read. This makes the compiler and IDE warn about unused locals in four places, and it gives readers the false idea that the rotation result matters to the collision check. I want these checks to state plainly that only the predicted position is used. There should be no warnings and no change in behaviour. The same small tidy-up fits elsewhere, such as spelling a unit vector with the built-in constant.

Right now each of the four directional branches builds calculatedPos and calculatedSize from pos, _offsets and _size. Each then calls SimulateMovement with the transform, that position, a direction axis (Vector3.right, -Vector3.right, -Vector3.forward, Vector3.forward) and 90f. The returned Vector3 goes into next, which boardManager.CanMoveInDirection checks together with pos and calculatedSize. The out var quaternion each call declares is never read after the call. So the warnings come from a value the caller simply has no use for. Each branch also declares its own local of that name.

I could remove the out parameter from SimulateMovement or add an overload that returns only the position. That would touch the method's signature and probably other callers, and the real rotation path may still need the quaternion. That needs a look before I change anything there. The smallest honest fix is to use the discard, out _, at these four call sites. That keeps the signature as it is, says outright that the rotation is ignored here, and removes the unused locals. The arguments, the axes, the 90f angle and the CanMoveInDirection checks all stay the same, so movement logic cannot shift.

Alongside this, MetaBallManager sets oldGridSize with new Vector3(1, 1, 1). Vector3.one is the same value and reads more clearly, so I swap it in. No edge cases arise, because a discard changes nothing at runtime. A test worth having would roll a piece in each of the four directions next to a blocked cell and next to a free cell. It should confirm that CanMoveInDirection gives the same result as before, and that the project builds with these warnings gone.